The synoptic table does not follow changes inside groups. When a device or subgroup is added to a group shown as a tile, it appears at the top level of the table instead of inside that group's tile. When a member is removed from a group, the table looks for it only at the top level, so the group's tile keeps showing it. Nested groups have the same problem. Each group tile should show exactly its group's current members, at any depth, with the correct path (for example "Root / Hall / Floor"). Tiles that leave the table should stop reacting to their group's later changes.

Today `Members_CollectionChanged` handles changes to a group's member list without knowing which group raised them. On Add it calls `AddElements` with the new items, and those items land in the table's top-level `_members`. On Remove, `RemoveMembers` searches only `_members` by `InternalId`. A device that lives inside a group's tile is never found there, and `Remove(null)` does nothing. So the table drifts away from the data model as soon as anything happens below the top level.

The sender of the event is the changed member list, and that is the only clue I have. So I need to map it back to the tile that shows it. I'll search recursively: walk the `SynopticTableGroupViewModel` tiles in `_members`, compare each tile's `DataModel.Members` to the sender by reference, and descend into each tile's own `Members`. Keeping a dictionary from list to tile is another option, but I would have to keep it in step on every add and remove. A tree walk on each change is simpler, and these trees are small. Once I have the tile, new items go through the existing `AddElementsToGroup` with the tile's `Path` and its `Members`. That reuses whatever tile construction and path building it already does, and is probably what produces "Root / Hall / Floor" for a nested tile. Removal works the same way: `RemoveMembers` takes the member collection to work on instead of always using `_members`.

Unsubscription needs a fix too. The handler is attached to the data model's member lists, since that is what arrives as sender. Yet the top-level removal path detaches from `deviceElem1.Members`, the tile's own collection, which probably never had the handler attached. Group tiles nested inside a removed tile are never detached at all. I'll write a small recursive release. It unhooks `DataModel.Members` for a tile and for every group tile beneath it. I'll call it both when a top-level group tile is removed and when `RemoveMembers` drops a group tile from some group's members. Without this, a removed group's list would keep raising events. Those events would then either be routed nowhere or touch tiles that are no longer in the table.

On edge cases: the comparison must be by reference to the list, because two groups can hold equal-looking members. Search order matters little, since each list belongs to one group. When a removed item is not present in the given collection, the device branch still passes null to `Remove` and changes nothing, and the group branch returns early as it does now.

The test should build a root group containing one group and navigate to the root with `GroupNavigated`. After that it adds a device and a subgroup to the inner group, then adds a device to the subgroup. It should check several things. The single top-level tile holds the device and then the subgroup, in order. The subgroup tile's `Path` is "Root / Hall / Floor". The subgroup tile has exactly one member. Finally, removing the device from the inner group should leave that tile with only the subgroup, which shows the removal happens inside the tile and not at the top level.